Two test steps set magic values with no explanation. One sets the player's reputation to 490 just before a delivery. The other forces the truck's damage to 40.5 % before it goes to the repair shop. Readers cannot tell why these values are set, so the test is harder to maintain. The intent should be documented.

Both spots in the test write state directly instead of letting gameplay produce it. In the first, Base.Profiles.Reputation is set to 490 before DriveTo and WalkToOffice. The point is to pretend earlier deliveries already happened, so this delivery pushes the profile to reputation level 2. In the second, the test writes 40.5f into damageInPercent on both listBoughtTrucks[0] and the truck's Script_TruckFeatures Repair component. It then teleports the truck to the "RepairShop" object. The test never drives into anything, so crash damage is faked.

I'm adding a short comment above each assignment and leaving the code unchanged. Replacing the values with named constants or helpers would be heavier than a comment for a one-off test setup. Behaviour stays the same, so nothing else needs to change and no new test is needed. The comments have to stay accurate: 490 leads to level 2 after this delivery, and 40.5 % is the damage the repair step expects.